The view models in the WelviLia.ViewModels namespace are hard to read because of cryptic and misspelled local names. Examples include abbreviated constructor parameters on ExamplesPageWrapper, a misspelled connection-profile variable in the connectivity check, and a throwaway name for the favorites page cast. Readers have to work out what each one means. These should get clear, correctly spelled names, with behavior left exactly as it is.

In this file, the ExamplesPageWrapper constructor takes parameters called cat and bc and assigns them to Category and BreadcrumbTrail. The connectivity lambda stores NetworkInformation.GetInternetConnectionProfile() in internetConectionProfile, which is misspelled. The page-change handler casts CurrentPage to FavoritesPageViewModel as page2 before calling ResetSelections. I'll rename these to category, breadcrumbTrail, internetConnectionProfile and favoritesPage. The sibling view models get the same cleanup: _thist becomes topHistory, z becomes sorted, l becomes topFavorites, and number becomes maxTopFavorites. In GetTopFavorites, the comment that names the list needs the new name too.

I'm choosing a pure rename over restructuring the code. I could replace the is-check plus as-cast with a pattern match, but that would mix a behavior-adjacent edit into a readability change. Locals and lambda variables can't leak outside their scope. The constructor parameters can, though, because named-argument callers such as cat: would stop compiling. I still need to search for those callers and update them. The connectivity check and its ConstrainedInternetAccess comparison stay the same. No new test is needed; the build compiling and the existing behavior holding is the check.